The icon converter for the unified API access column no longer matches the access enum. ContainerUnifiedApiAccess now uses the names custom, read_write_all, read_all, write_all and none, so the converter fails to build. Each access level should show the same icon as before: Various for custom, the read/write, read-only and write-only icons, and no icon for none.

Today the converter starts from ContainerUnifiedApiAccess.Various, tries to parse the incoming value, and switches on the result. Various, ReadWrite, ReadOnly and WriteOnly each map to their BindingMode icon from SharedLibrary.Themes.IconSet, and None returns null so the cell shows only text. The enum members have been renamed, and the sibling text converter is moving to the new names in the same way. This one has to follow, or the build breaks. I keep the mapping exactly as it is and only swap the member names: custom is the old Various and keeps the Various icon. read_write_all, read_all and write_all keep their icons, and none still returns null. I considered adding alias members to the enum instead, but that would leave two names for each level.

One edge case needs care. The comments say that a null or unparsable value falls back to Various because a failed TryParse resets the out value to the enum default. That only holds if custom is the zero value of the renamed enum, which still needs a look. Because the value is parsed from text, any stored strings that use the old member names would probably stop parsing. A test should pin down the icon for each member, null for none, and the result for null and unknown input.